The concert scene does not play the song the player picked. Starting a song from the practice room, or picking one from the concert playlist, still runs the same short chart, and the result window comes up long before a real song would end. Songs should play their own charts at full length, the playlist should list every song in its proper order, and the result should appear only when the chosen song is over. Without this, scores, miss counts and saved progress belong to the wrong song.

Today the concert tests read the result window at 10.3 seconds, both in the default run and in the run with a preset best score of 100000. The playlist test clicks Song2 and expects it to be titled "Waltz in My Mind". The fever test stops looking at 15.3 seconds and never checks the final result. All of these assumptions fit a concert that ignores the selection and plays one short chart. Once the concert loads the chosen song's real chart and plays it through, every one of them breaks.

The practice room shows the cause most clearly. Picking song0 and pressing play should leave Practice_Android and start a concert for that exact character and song. Its result should name the song, "Asphalt Blues", and report its miss count. That test now also steps the character selector right first, and the IDs it expects change to 200_001_00002, 100_004_00001 and 101_001_00004. So the mapping from what is picked in practice to what gets played is what actually matters. I read Engine.CurrentScene before waiting 17.5 seconds, because by then the scene may have moved on.

For the concert tests, I could shorten the charts or add a skip-to-result shortcut so the old timings keep working. That would hide exactly what these tests should prove, which is that the whole chart plays before scoring. Instead I move the result checks later. The default run and the share/login flow read the result at 15.3. The fever run gets a new check at 26.3 and expects "15_LabelOffset/0_NumPerfect: 27" and "4_NumMiss: 2" under the result window. The share flow matters here: if it clicked 7_Btn_Yes before the window opened, it would fail in a confusing way.

The playlist now holds the full song set, so "Waltz in My Mind" moves from Song2 to Song6. Song0 stays "Travel of Wind". The Waltz notes should still show Right4 taps and the Right6 drag after 3.7 seconds. The chart tool tests also depend on which chart a row number points at, so their inputs change as well: NoLeft goes from 2 to 6 and NoRight from 1 to 3. Their expected quantized times and the saved name "music_name:Waltz in My Mind" stay the same, which shows the same chart is still being edited.

The tests should pin down four things. The result window must not appear before the chosen song ends. It must report that song's own counts: 3 misses with rank D for the preset run, and 27 perfects with 2 misses for the fever run. Each playlist index must map to the right title. A song started from practice must carry its IDs into the concert and save "nowRoomID".